When the mail cache trims itself down to its limit, it throws away whichever mails the dictionary happens to list first, which is not guaranteed to be the oldest. Players can lose recent mail while older mail stays. Trimming should always drop the mails with the earliest creation time.

Right now the trim loop runs removeCount times. On each pass it takes a fresh enumerator over _allEmailDataDic and removes the first key it yields. Dictionary makes no promise about enumeration order, and after removals and reinsertions slots get reused, so "first yielded" can easily be a newer mail. The fix is to keep the per-pass structure and the fresh enumerator, since Remove invalidates the old one. Each pass walks the whole dictionary, tracks the key with the smallest create_time, and removes that key. This is O(n) per pass. I could sort once and drop the first removeCount, but the trim count is probably small, and a linear scan keeps the change local.

Ties on create_time keep the first one seen, which is fine. The empty-dictionary case is still guarded by MoveNext. A test should fill the cache past its limit, with create_times out of insertion order, and check that exactly the oldest ones are gone.